The map test suite only covers driving to a town and running out of fuel. Several everyday things a player does on the map are never checked end to end. Driving into the Red Hills should set their terrain and finish the survey task marked there. Driving into the wandering trader should open his event, after which he leaves. Resting and waiting out the weather should move time on. The keys T and Space should work. The mouse wheel should zoom the map, and the locate button should find the truck. Tests are wanted so that regressions in these paths are caught.

The existing tests in this class cover driving to Dusthaven and running the tank dry. They use NewGame, PlanTo, clicking Main_UI/Map and NewMapUI/GoButton, and waiting. I want the same driven, scene-level style for the rest of the map loop. That means going through the player's inputs and then checking game state, not calling managers directly.

For the Red Hills I force event 9320 so the survey task 9321 appears with its marker trigger. I first check that the marker is a TriggerTask, and I note the count of item 1006. Then I place the truck at -560, 500 on open ground west of the hills and plan a drive to -350, 500. After the drive, the state scene should carry the "Mount" param with a map temperature effect of -2. The task should be gone, the reward item count should have risen, and the marker trigger should be removed. Checking all of these pins down both the terrain entry and the task completion from one collision.

The trader moves, so I find his trigger by its TriggerRunnerEvent controller. I step the clock 130 minutes with NoDriveNoBattle so he finishes his first leg and rests. Then I read his position and start the truck 60 units south of him. The test asserts that the event title "Wandering Trader" appears and that picking the first selection adds 10 of item 1000. His trigger must also leave the map's TriggerList. Reading the position after the time step avoids aiming at where he used to be.

Rest and wait-out are command-bar buttons whose items share one name, so clicking by path is ambiguous. I add a small helper that finds the Text with the wanted label under CommandUI, walks two parents up to the Button, invokes onClick and calls "show". The two-parent walk assumes the current prefab layout; if that layout changes, the helper needs a look. For rest I raise the driver's Fatigue to 60 and the truck's Burden to 100. I then check that the WaitTime UI is up while the clock has not yet reached "Day 1 04:00", that it closes once the clock reaches that time, and that both values dropped. For waiting out the weather, the new weather spell should start at the old Start plus Last.

For keys, T should toggle TeamWindow open and then closed. Space during a drive should give StopState with the clock frozen. A second Space should give RunState with time moving again.

For the wheel, one scroll should shrink the camera's orthographicSize from 540 by zoomSpeed. After the filter search is shown, a second scroll must not zoom, because the wheel belongs to the search list then. Locate should snap InMapPosition back to the truck's position from an offset like 500, 300. Separately, the DragMap image in RoadBuildUI is sized to the screen on display so that clicks on the map hit it. That change sits alongside these tests and may matter when input handling is involved.